In the SSH daemon client wrapper, the synchronous-style operations CloseChannel, Disconnect, ExchangeKeys, GetSSHParam, GetSSHParamBytes, OpenChannel, SendChannelData, SendSSHPacket, SetSSHParam and Shutdown swallow errors. When the underlying call fails, the exception is captured and passed to the matching Completed event, but the caller's code continues as if nothing went wrong. Value-returning calls may quietly hand back null. Callers that don't subscribe to the events never learn about failures. These operations should surface the failure to the caller as the component's own exception type, wrapping the original error.

Each of these methods runs its work inside a lambda. The lambda captures any exception into a local `ex`. It builds an event-args object and raises the corresponding Completed event (for example `CloseChannelCompleted` or `ShutdownCompleted`) if there is a subscriber, then falls off the end. Methods with a result return `returnValue`, which starts as null for the string and byte-list variants and may never be set on failure. So `ex` only ever reaches event handlers, and a plain caller sees success or a null result. That is the bug.

The fix I want is small and uniform. After the Completed event has fired, check `ex` and, if it is non-null, throw a `BribeNexSSHSshdaemonException` wrapping it. For the returning methods, the check goes just before `return returnValue`. Raising the event first keeps existing event-based consumers working: they still get their notification, including the error. Wrapping in the component's exception type rather than rethrowing `ex` directly gives callers one type to catch and keeps the original as the inner exception. I should confirm that this exception type has a constructor taking an exception. It probably does, since other parts of the class likely use it.

Edge cases: if an event handler itself throws, that exception propagates before my check, which matches today's behaviour. Behaviour on success is unchanged. I should also check whether anything calls these methods and relies on them not throwing, for example shutdown paths that expect to be best-effort. Tests should cover a few things for both a void method and a value-returning one when the inner call fails. The Completed event should still fire with the error. The caller should then receive the wrapping exception with the original as the inner exception. Successful calls should neither throw nor change their return values.